The firmware update view models carry several misspelled or unclear names, and they make the code harder to read and search. The dialog service parameter of FlexDeviceFirmwareUpdateViewModel is spelled "dialgoService", the same as in the FlexCard counterpart. The file-loading method copies its argument into a redundant local variable before using it. I want these names to read correctly and the needless indirection removed, so that maintainers can grep for the dialog service consistently and follow the file-loading logic without extra noise. Runtime behaviour, messages and command enablement should stay exactly as they are.

In FlexDeviceFirmwareUpdateViewModel the constructor takes an IDialogService named dialgoService. The WriteFirmwareToHardware command captures it and uses it to show the "FPGA Firmware update" message box. That box appears when the device type is Type14_Pro or Type14x and Location starts with "fpga". The name is simply a typo. The same typo appears in FlexCardFirmwareUpdateViewModel as both a field and a constructor parameter. Fixing only one class would leave the two inconsistent, so I rename it in both. Because this is a constructor parameter, positional callers are unaffected. Any caller that passes it by the named argument would break, though, so I still need to search for "dialgoService:" across the project.

The file-loading method copies fileName into localName after the null check. It then uses localName for File.OpenRead, ImageFilenameHelper.GetTargetPath and the Filename assignments, but fileName in the notification texts. The copy adds nothing. The parameter is never reassigned, and nothing in the block modifies it. Using fileName everywhere reads more plainly and removes the odd mix of two names for the same value. I'm careful to keep the control flow identical. The stream is still opened first, so an unreadable file leaves Location and Filename at their previous values. A non-empty target path sets both values and shows the success notification. An empty one clears Location and keeps the chosen Filename, which still disables the command, and shows the warning.

While I'm in the FlexCard view model, I tidy the same kind of naming there. GetAdditonalDeviceInfoFromDevice becomes GetAdditionalDeviceInfoFromDevice, and that method's definition and any other callers must follow. validActivationMeaintained becomes canActivate. The activation message locals get names that describe them: messageAfterReinsert and activationMessage. The unused minFwfSlotValue and maxFwfSlotValue fields go away, although I first need to confirm nothing else references them.

This is a pure refactor, so the main check is that the project compiles and existing tests still pass. A test worth having confirms that loading a file with no matching image leaves Location empty, keeps Filename set, and leaves WriteFirmwareToHardware disabled. A second test should confirm that an unreadable file leaves both properties unchanged.